When the background Excel export stops because of an error, or because the worker was cancelled without the form's cancel flag being set, the completion handler still treats the run as successful. It tries to save, it reports "Excelの出力が完了しました。", and it can crash while closing or releasing Excel objects that were never created. A failed or cancelled export should save nothing and should not show the success message. Cleanup should also hold up when Excel was never fully opened, so a bad run does not throw a second exception.

The completion handler, which takes an event args `e`, checks only `ExcelMake_Cancel_Flag` to decide whether to build the save path and save. It makes the same check later to decide whether to show the completion text in `toolStripStatusLabel2`. It never looks at `e.Cancelled` or `e.Error`. If the worker throws, the handler still goes down the success path. After that it calls `wb.Close`, `ExcelApp.Quit`, and `ReleaseComObject` on `ws`, `shs`, `wb`, `wbs` and `ExcelApp` with no checks. If the worker failed before creating any of these, one of those calls probably throws a null reference from inside the completion handler.

I will compute the result once into a local `export_ok`: the cancel flag is clear, `e.Cancelled` is false, and `e.Error` is null. Both existing branches will use it, so the save decision and the status message can't disagree. I could check `e.Error` only at the top, but the second check would still read the bare flag and show a success message after a failure. For cleanup, I will guard each Close, Quit and release with a null check instead of wrapping the whole block in a try/catch. That way the objects that do exist still get released, and the Excel process isn't left running. The variables are still set to null afterwards.

A test should cover four cases. A worker that throws should save nothing and leave the status label without the success text. A worker that throws before `ExcelApp` is assigned should finish the handler without an exception. A normal run should still save and report completion. A flag-driven cancel should behave as before.